The tutorial test plays a new user only through the first few hints. It names the user, moves, looks around and checks that step 4 reaches the server, and there it stops. Nothing checks that the tutorial can be played to the end: the seeker finding and tapping the item, the hider walking into the circle and locking, the AI finding the item, and the return to the main menu with the final step reported. The test should cover the whole tutorial, so that a break anywhere in it shows up, and it should still read clearly.

Today the test taps the first bottom pop-up's confirm, then waits up to 5 seconds for the arrow pop-up's label to read "01003". It runs for 1.2 seconds, taps confirm, pushes the stick and waits for "01004". It does the same for the look, waits for StepNum to be 5, and finally checks that the server's guideStep is 4. Each hint repeats the same wait, pause and tap by hand. The pause is a fixed guess at how long the pop-up's tween takes, and nothing checks that the tween has actually finished.

Carrying this through fifteen more hints would bury the flow in copies of that pattern. So I'll fold it into one private helper that takes the pop-up's name and the expected text. It waits until the label under "UI Root/TutorialHint/" plus the pop-up shows that text and TutorialHint.Instance.isAnimating is false. Then it pauses 1.1 seconds and taps that pop-up's confirm. The failure message names the missing hint and the current StepNum, so a broken run says where it stalled. I'll give each wait 25 seconds rather than 5, because later steps include the AI walking and searching, which takes real time.

I'm keeping the sequence explicit, one call per hint with its text code. The alternative is to loop over steps until IsTutorial turns false. That would pass even if hints were skipped or shown out of order, and it couldn't drive the stick, the look or the taps between hints. For the move and look hints I'll also release the inputs afterwards with "stick 0 0" and "look 0 0", so leftover input doesn't carry into later steps.

The seeker part has a subtle point. The player walks with a gentle stick until the "01013" hint appears, then stops. I wait for StepNum 12, pause 0.8 seconds, and tap Maps/Lv0_Office/hidePoint_Item. That tap only works if the item point can be hit. So in the scene wiring, hidePoint_Item needs a BoxCollider on the "item" layer. I believe the tap raycasts against that layer, but that still needs a look. For the hider, the player walks sideways into the circle, stops, and taps EasyTouchControlsCanvas/Button_Lock. The scene wiring also has to give the third-person camera its idleTransform, placed at cameraLocationThird. Otherwise the hider's third-person view probably has nothing to rest on.

The intermediate server check of guideStep 4 stays, and I add one at 12 after the item is found. Those pin down that progress is reported along the way and not only at the end. The short 0.8-second pauses before the taps are a guess at letting movement and step changes settle. If they turn out to be flaky, they should become waits on a condition.

At the end the test must pin down the outcome. The server's guideStep reaches 21, TutorialManager.IsTutorial is false, and the MainPanel is active. Along the way, every hint text must appear on the right pop-up (bottom or arrow) in order, and each must only be tapped once its tween has stopped.